The Drawing project carries many using directives that import namespaces it no longer relies on, some from BELTETRA libraries. These stale imports clutter the files and tie the build to assemblies and namespaces it does not really need. Drop them so every file imports only what it actually uses and still compiles.

In this results file the header imports BELTETRA.NUTL.Misc, SolviVia.Drawing.FormGraphics, SolviVia.Drawing.Widgets, Synevan.Data.Tables and SolviVia.Data.Plugins.LabTest. It also declares the aliases GraphicsApi, ES and TextStyle. As far as I can tell the body references none of these, so I am removing them and keeping Kitware.VTK, Synevan.Shared, Controls, Utils, System.Drawing, System.Windows.Forms and the FormsColor alias. One trap: TextStyle is also declared in Synevan.Shared, which stays imported. The alias looks like it existed only to settle that name, so dropping it is harmless if the name goes unused, but I need to confirm that.

The same cleanup runs across the project. Where it leaves names such as AppContext, Stage or ResultRange ambiguous, I add project-wide global aliases rather than a per-file alias. Some helpers that used to come in through removed namespaces get small local replacements. The only real check is a clean build with no new ambiguity errors. Nothing in runtime behavior should change.